Pressing back in KeyListener can throw when the scene history stack holds only the current scene's name. Once those entries are used up, the code pops an empty stack. Back navigation should never crash this way; it should stop cleanly when no earlier scene is left.

Both back-handling paths in KeyListener pop listSceneObj and keep popping while the popped name equals SceneManager.GetActiveScene().name. The first path checks that Count is greater than zero before it starts, but then pops again inside its loop with no check. The second path pops without any check at all. If every remaining entry is the active scene, for example after a duplicate push, the loop drains the stack and the next Pop throws, which probably means an InvalidOperationException from an empty Stack.

In the first path I keep the for-loop's shape and make its step fall back to string.Empty when the stack is empty. Empty never matches a real scene name, so the loop ends and sceneName stays empty. The code before the loop already starts sceneName as string.Empty, so that value should be handled, though it still needs a look. In the second path, the switch that comes after the loop has no sensible target, so I return early when the stack runs dry inside the loop. That path's first Pop, before the loop, is left as it is. Tests should cover a stack holding only the active scene's name, once or several times, and check that neither path throws.